In the address picker popup's selection handler, the picked item is stored in a local named `item_data`, which says nothing about what it holds and breaks C# naming habits. The variable should read as the address it is, so the street, house and flat handling is easier to follow.

Right now the handler takes `e.SelectedItem`, casts it with `as AddressModel` into `item_data`, and then switches on `AddressType`. For Street, House and Flat it writes `id.ToString()` into `SettingsApp.Address_StreetId`, `Address_HouseId` or `Address_FlatId`. The flat branch already carries a comment saying the flat the page opened with stays in `Address_FlatId_Temp`. The logic is fine. The only problem is the snake_case name, which hides that the value is an `AddressModel`. I'll rename it to `address` and use that name in all three branches, and leave the cast, the switch and the settings keys alone.

I'm not touching behaviour, so the way the code acts on a null cast result stays exactly as it is. Whether that case can happen is worth a separate look, not part of a rename. No other code refers to a local, so nothing outside this method needs to change for it. Existing tests that check the settings ids written for each address type should pass unchanged. That is really all a test has to confirm here.